The OutOfMemoryException handlers in this data server code call ToString() on MethodBase.GetCurrentMethod().Name, which is already a string. The redundant call adds noise and probably trips code-analysis warnings. The cleanup should leave the traced text exactly as it is today.

Both catch blocks for OutOfMemoryException build a message with string.Format("OutOfMem: {0}", ...) from the current method's name and then trace its first 30 characters. MethodBase.Name is a string property, so calling ToString() on it just returns the same instance and does nothing. Dropping the call changes no output. string.Format takes the name as an object argument either way, so the formatted message is identical. I only touch the ToString() call and leave the Substring and Log.Trace lines alone.

The same pattern appears in several sibling handlers in this namespace. One uses MethodInfo.GetCurrentMethod() instead, which resolves to the same static method. I want them consistent, so I clean those up together with a few redundant casts elsewhere in the namespace. A test only needs to confirm that the traced message for a forced OutOfMemoryException path is the same as before. Building without the redundancy warning is the main check.